When the driver app syncs with the server, pending inserted-object changes are dropped as soon as any non-null response comes back. That includes calls that only fetch missing ids or server times and never upload those changes. The changes should survive those calls, so the upload that follows still sends them.

Right now, whenever `result` is non-null, the method calls `_dataContainer.ClearChanges(SyncBase.TypeOfClearChanges.Default, true)`. It does this whatever kind of call produced the result. A missing-id request (`syncMissingIds`) and a times-only request (`dontSendData`) both carry no inserted-object changes. A successful answer to either still wipes the pending changes, and the next real upload then has nothing to send. Clearing is only correct once the server has acknowledged the data that was actually sent.

I'm making the clear conditional on `!syncMissingIds && !dontSendData`. The null-result path keeps returning false and leaving the changes alone. I'm not moving the clear further down, for example after the missing-id branch returns. The missing-id response is handled and skips the after-sync tasks, so a guard at the single clear point is the simplest fix. I'll also update the comment. Tests should cover three cases: a times-only call with a non-null result keeps the changes, a missing-id call keeps them, and a normal data sync still clears them.